When a day-sales widget is refreshed without a session date, it should report today's figures. Today the date it fills in for itself does not come back as today when the report reads it, so a parameterless widget does not show today's sales.

When SESSIONDATE is missing, SetParameters fills it with JsonConvert.SerializeObject(DateTime.UtcNow). That produces JSON text: the timestamp wrapped in literal quote characters. The value is later read back as a date, probably through Date.Parse, which probably rejects or misreads the quoted form. So the fallback never reliably becomes "today". The fix is to store plain round-trip text with ToString("o"). For a UTC DateTime this ends in "Z", so parsing converts it to local time and yields today's local date, which matches how sales are bucketed by day. A hand-picked date format is worse, because it would depend on culture. The doc comment needs updating too, and I should check whether JsonConvert is still used elsewhere in this file so I can drop an unused using.

A test should build the widget through DayTerminalSalesFactory with SetParameters(null), refresh it, and assert that total_paid and items_paid match sales just saved through SalesDocumentManager. It should also restore the current database and IniFile.DbName afterwards.